Saving a batch of charges through SaveCackeSale can report success even when some lines were not saved. The method only looks at the last line, so a line that fails earlier in the batch is hidden by a later one that succeeds. The caller then thinks the whole sale posted when part of it is missing. The response should report success only when every line was actually saved.

Right now the sale routine keeps a single `result` flag that reflects the outcome of the last line saved. The existing comment says as much: an earlier failure gets overwritten by a later success. At the end, `if (result)` builds a success response. A batch like "good line, unsaved line, good line" therefore comes back as saved. I'll add a separate `failed` flag and OR in `!tModel.Saved` after each line is processed, in both places where lines are saved. Then success requires `result && !failed`. I prefer this to resetting `result` on failure, which would still depend on the order of the lines. It would also mix up "at least one line saved" with "no line failed." Keeping both conditions means an empty or all-failed batch still isn't reported as success.

The test should reproduce the masking case. One reservation-linked line comes before and after a line that has no reservation, account or contact, so it probably links to nothing and isn't saved. The test should check two things. No SdTransactions row exists for the unlinked line's comment. And `response.Result` is false. It needs SdlCache.ActiveVenue set and reset in a finally block so other tests aren't affected.